The section editor still refers to the report section type `IXTETOR.Paperwork.ReportSectionTypes.Detail`. The shared paperwork types now name that value `Details`, so the form no longer builds against them. Detail sections must still be grouped and listed as "Details" in the editor, exactly as they are today.

SectionEditorForm sorts every SectionData into its own list by SectionType. Detail sections go into detList. Later it walks _sectionList and adds the non-deleted detail sections to ListBox1 under the label "Details". Both places compare against ReportSectionTypes.Detail, and that member has probably been renamed to Details in the shared enumeration. The same rename is being made in PelviriaReportSection's label switch, and the report designer and printing code are moving to the IXTETOR.Paperwork names as well.

The fix is to use the new member name in both places. I don't want to compare against a raw integer or add a local alias, because keeping the enum keeps the grouping readable and consistent with the rest of the project. Other forms may still reference Detail and need a look. A test should check two things. First, a detail section still lands in detList. Second, the first non-deleted one still appears in the list box as "Details", and deleted ones are skipped.